The time-entry window (Zeitwerte) still works against the old employee and wage-type types. Those types now live in separate namespaces, and an employee's working-time group is identified by a GUID instead of a number. In the part that assigns the selected bookings to the checked employees, the names are now ambiguous, and the employee key and group lookup use members that no longer fit. The window needs to work again. Adding a booking for a newly checked employee, skipping one that already has it, and deleting it for an unchecked employee must all match on the employee number and carry the correct working-time group.

The handler walks the passed employee list. When bookings are selected in radgrdZeitwerte, it applies the wage type chosen in radcboLohnart to each employee's booking, even if the combo box has nothing selected. Otherwise it uses reparatur, beginn and ende to look for an existing booking for a checked employee. If none exists, it builds a new ZeitwertViewModel from the first selected booking. For unchecked employees it collects the matching bookings into zeitwerteToDelete. Today the code casts to a bare Lohnart and declares a bare Mitarbeiter. It matches bookings through mitarbeiterEintrag.ModelKey and finds the working-time group by comparing a.Nummer with newMitarbeiter.Arbeitszeitgruppe. With the employee type switched to Common.VB.Data.Entities.Mitarbeiter, the bare names are probably ambiguous between that namespace and DataObjects. ModelKey and the numeric group field are no longer the right way to reach the key and the group.

I'll fully qualify both types: DataObjects.Lohnart for the combo cast and Common.VB.Data.Entities.Mitarbeiter for the new employee. That seems better than adding or reordering imports, because the same class already uses DataObjects.Lohnart elsewhere and another import could just move the ambiguity. For the employee key I'll read mitarbeiterEintrag.Model.Nummer directly. The code already assumes Model is set, because it assigns it to newMitarbeiter. The grid pre-selection elsewhere in this class should match the same way, through s.Model.Nummer rather than s.NUMMER. The group lookup becomes a comparison of ArbeitszeitGruppenGuid on both sides. The import path in the same class should also switch from Dateiendung to the GUID, so both places resolve groups the same way.

Edge cases: FirstOrDefault still returns Nothing when no group carries the employee's GUID, and the new booking is then built without a group, as the comment says. I still need to check how an empty or default GUID behaves. If employees without a group carry an empty GUID and some group does too, they would silently get that group. Both the exists-check and the delete collection must use the same key, or a re-checked employee could get a duplicate booking. The two comparisons against z.MitarbeiterNr must also stay type-compatible with Nummer.

A test should pin down four things. Checking an employee who already has a booking with the same Reparatur, Beginn, Ende and employee number changes nothing. Checking a new employee creates a booking that copies Beginn and Ende from the selected one and carries the group whose GUID matches the employee's. An employee with no matching group gets a booking without a group. Unchecking an employee marks exactly that employee's matching bookings for deletion.